The spool printer endpoints (list all, get one by name, search) no longer match the current queue service and models, so this controller breaks the client API build. The controller should work against the current queue service again. Printers returned should carry their queue server details. Search requests should use the same search field naming as the other client endpoints, and should be able to narrow by queue server and accept paging. The build variant that still has the global-printer exclusion and offline logging must keep building and behaving as it does today.

Today the controller calls `_queueService.GetAll()` for both the list and the single-printer lookup. It matches a queue by its `PrinterName` exactly and case-sensitively, taking the first hit. It builds results with `SpoolPrinter.FromQueues(queues)` or `FromQueue(q)`. `Search` rejects a null criteria or whitespace `SearchText`, calls `_queueService.Search(text)`, and keeps only printers whose name or host name equals the text. It can also drop printers whose queues are all global when `ExcludeGlobalPrinters` is set. The queue service now exposes `GetQueues`, `GetQueueServers` and `SearchQueues`, which takes a `QueueSearchCriteria` plus paging info and returns a total count through an out parameter. The queue model's name property is now `PrintSpoolName`. The controller therefore has to move to those members.

The other controllers in this effort (custom fields, users) follow one pattern. They adopt the current service names, and they fence code that only the older client API supports behind `CLIENT_API_OTHER_VERSION` rather than deleting it. I'll do the same here. The `OfflineLogging` using and the `ExcludeGlobalPrinters` block go inside that symbol, so the other variant keeps its behaviour. I could simply drop the exclusion. That would silently change results for the variant that still relies on it.

The converters need the queue server list so each printer can carry its server details. Each endpoint calls `_queueService.GetQueueServers()` once per request and passes it in. `SpoolPrinterSearchCriteria` moves from `SearchText` to `SearchFor` and gains `QueueServerId` and `PagingInfo`. `SpoolPrinter.FromQueue` and `FromQueues` need overloads that take the servers. Those changes live in the models and still need checking.

Several edge cases matter:
- The null and whitespace checks on the search term stay, as does the `BadRequest` message.
- The exact, case-sensitive post-filter on name or host name also stays. The service may return loose matches.
- Paging now happens in the service before that filter runs. A page can therefore hold fewer exact matches than its size, and exact matches on other pages are not returned. That probably needs a follow-up look.
- The total count comes back from the service but nothing in the response uses it.

Tests should cover the following:
- `BadRequest` for null criteria and for a whitespace term.
- `NotFound` when the service returns null queues.
- `Get` matching on `PrintSpoolName` exactly, with the first duplicate winning.
- Search results limited to exact name or host matches.
- The queue server id and paging info actually reach `SearchQueues`.
- In the other build variant, the all-global exclusion still drops printers, including ones with no queues.